When the Knos service configuration is reloaded, other code that reads the current configuration at that moment can get an instance that is still being filled in. It may show a stale or default "configuration done" state, or empty company code, company description or office colour. Readers should only ever see either the previous configuration or the new, fully populated one.

Today TryLoadConfiguration assigns the freshly loaded KnosServiceConfiguration straight to the static _current. Only after that does it set IsConfigurationDone from GetIsConfigurationDone(), copy CurrentCompanyCode and CurrentCompanyDescription from AppConfiguration, and set OfficeHexColor. The comment even says Current sees the new instance before the derived fields are filled in. Any thread reading Current in that window gets a half-initialised object. Because IsConfigurationDone is always recomputed from the marker file and not taken from stored settings, that window can wrongly report the configuration as not done.

I'll build the instance in a local variable, fill in every derived field, and publish it to _current in one final step. I'll use Volatile.Write so other threads cannot see the reference before the field writes. A lock would also work, but readers don't need mutual exclusion, only safe publication, and this keeps Current's getter untouched. The getter probably still does a plain read; whether it should use Volatile.Read needs a look. If filling in a derived field throws, _current now keeps the old instance instead of being replaced. The return value is the same object as before. A test should check that after TryLoadConfiguration, Current carries the derived values, and that a concurrent reader never sees a new instance with unset fields.